The achievement class names its fields inconsistently: `id`, `revealed` and `unlocked` are lower-case, while `CurrentSteps` and `TotalSteps` are PascalCase. Callers have to remember which style each field uses. All achievement fields should follow one PascalCase convention, and behaviour should stay exactly as it is.

Right now the fake server's `GetAchievement` scans `Achievements` and matches on `achievement.id`. `RevealAchievement` sets `revealed`. `UnlockAchievement` sets `revealed` and `unlocked` together. The step setter clamps `CurrentSteps` to `TotalSteps` with `Mathf.Min`, and when the steps reach the total it sets both flags. None of that logic needs to change; only the field names do. I am renaming the public fields on `ATAchievements.Achievement` themselves. I could instead put PascalCase properties in front of the old fields, but the class is `[Serializable]` and relies on public fields. Wrappers would leave two names for one value.

Every reader and writer has to move with the rename. That includes `ATMethods.GetAchievement`, the fake server, and the tests that build achievements and assert `Unlocked` and `Revealed`. The rest of the project still needs a search for the old names. Any serialized data or inspector values keyed by the old field names probably need a look, because a renamed field will not pick them up automatically. The tests should keep pinning down three things: lookup by `Id`, a missing id returning null, and unlocking when steps reach the total.